The setter methods across the LiveGraph library name their single parameter `in`. That is a C# keyword, so it has to be escaped as `@in`. It shows up that way in IntelliSense and in the generated XML documentation, and it tells a caller nothing about what to pass. Every one of these setters should take a parameter named for what it receives, such as a font, colour, image, style or count, with the doc comments matching. Existing behaviour must stay exactly as it is. The point is a clearer public API surface.

In this axis class, the setters setLabelFont, setValueFont, setLabelColour, setAxisColour and setValueColour each take a parameter called `@in` and assign it straight to a field such as m_labelFont or m_axiscolour. The `<param name="in">` doc entries match that name. There is nothing wrong at runtime. The problem is readability: `@in` is a keyword escape with no meaning, and it reaches the public signature and the documentation. The same pattern is repeated in the Y-axis class, the legend-style class with background colours, and the chart control's setters.

I'll name each parameter for its type and role. Font setters take `font`, colour setters take `colour`, following the British spelling the code already uses in m_labelcolour and setAxisColour. Elsewhere, setChartImage takes `image`, setPlotStyle takes `style`, setGridLines takes `gridlines`, and setMaxLines takes `maxLines`. I'm not turning these Java-style getter/setter pairs into properties, even though that would be more idiomatic. That would break every caller and the designer serialization. A rename only touches the parameter name, so positional calls keep compiling. Callers that pass `in:` by name would break, but that form is unlikely. The `<param>` names have to be updated together with the signatures, or the compiler will warn about mismatched XML docs. I'll also rename the local `plotpoint` in PlotLineConverter to `constructor`, since it holds a ConstructorInfo and not a point.

No assignments or side effects change. Invalidate() still follows in setGridLines and setPlotStyle, and setGridlineColour still writes the shared static pen. A build with XML documentation warnings enabled should come out clean. Existing callers should compile unchanged.